Two NSX policy model objects deserialized from identical JSON with extra, unmodelled fields compare as unequal, because the extra fields are compared by reference. Equality and hashing should treat the extra JSON content by value, so that such models can be used reliably in comparisons, sets and dictionary keys.

Today `Equals` compares `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so it only holds when both sides share the same dictionary instance, which never happens for separately deserialized objects carrying unknown fields. `GetHashCode` likewise mixes in `AdditionalProperties.GetHashCode()`, which is the reference hash. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural equality and a hash consistent with it, without writing a custom dictionary comparer. The same pattern is repeated across many model classes, so every one needs the same edit, and the classes that lack a `Newtonsoft.Json.Linq` import use the fully qualified name.

Edge cases: the hash is still guarded by `AdditionalProperties != null`. I should check that `JToken.EqualityComparer.GetHashCode` handles a null `_jsonExtensionData` if that getter and the field can disagree. I also need to check that `DeepEquals` treats two nulls as equal. Tests should deserialize the same JSON with extra fields twice and assert that `Equals` is true and the hash codes match. A differing extra value should make `Equals` false.